The command classes in EntitiesUserFunctions.Commands still implement `Interfaces.ICommand` and carry a batch of leftover using directives they do not need. Now that the command interface is reached as plain `ICommand`, TrimLayerCommand and its sibling commands should reference it that way and drop the dead imports. That keeps them compiling and readable.

TrimLayerCommand declares itself as `Interfaces.ICommand`, which resolves through a nested Interfaces namespace under EntitiesUserFunctions. The interface is now probably reachable as `EntitiesUserFunctions.ICommand`. The other commands' seealso crefs point to it under that name, and from inside EntitiesUserFunctions.Commands plain `ICommand` resolves through the enclosing namespace. So I switch the base to plain `ICommand` rather than adding a using or a fully qualified name. The file also imports Entities.Hierarchy, Entities.Abilities, SerializationData, Entities.Animation.Shots and Entities.Animation.Folders. These look unused here, so I drop them. I still need to confirm that no type in this file resolves only through one of them.

The same edit applies across the sibling commands. That covers SetSnapSpacingCommand, SetKneePopFilterStateCommand, SetConstraintComponentReferenceCommand, TimeStretchLayerCommand and TimeTransformChangeCommand, plus the crefs of all but TimeStretchLayerCommand, which has none. Separately, several files lose `using Entities.Commands`. One thing to check is that no other `ICommand` is in scope and makes the name ambiguous. The check here is simply that the project builds and the existing command tests still pass.